Billing has several faults. A failed or rejected send to the dispensing system is not reliably seen as a failure once the wait for it ends. When a bill continues on a new invoice and the sale is redirected to another POS, the new number comes from the wrong sequence. A receipt that already gets the special signature is signed a second time with a standard or alternate case. The card-payment path reports success even when creating the bill fails. Each fault can leave billing records, receipt signatures or caller decisions wrong, so all four need fixing.

The dispensing send runs as `taskSend`, and the code spins on `DoEvents` and `Thread.Sleep(10)` until it ends. Straight after that loop, the reject-or-fail branch relies on `bSendToDispensingSystemSucceed`, but nothing at that point sets the flag from the task. A faulted or cancelled task, or one that returns false, probably gets read as success. I'll set the flag right after the loop, and only to true when the status is `RanToCompletion` and `Result` is true. Checking the status first matters, because reading `Result` on a faulted task would throw. A test should cover all four outcomes: completed true, completed false, faulted, and cancelled. Only the first should count as success.

When a bill rolls over to a new invoice, the code starts a fresh `StringBuilder` and takes `NextInvoiceNumber`. That ignores `redirectPosNr`, so a redirected sale gets its follow-up invoice from the local POS sequence. I'll use `NextInvoiceNumberByPosNr(redirectPosNr)` when `redirectPosNr > 0` and keep the old path otherwise. I still need to check that this helper returns the same type and does the same reservation as `NextInvoiceNumber`. A test with a redirect and a rollover should show the second invoice numbered from the target POS sequence.

In the signing block, the first `if` calls `SignReceipt` with `0x4154000000020000`. The category checks below it run regardless, so that receipt also gets either the standard `0x4154000000000000` case or the alternate `0x415400000000000E`. I'll move those checks into an `else` so the first branch stands alone. I'm leaving the inner logic for categories 90 to 99 as it is, since that belongs to a separate decision. A test should record `SignReceipt` calls and show exactly one call when the first condition holds. For other receipts it should show the same calls as today.

The card path sets the tip, `CashGiven` and the total, then throws away the result of `CreateBill(m_availableamountoncard)` and returns true. I'll return that result instead. Callers that used to see true may now get false, so I should look at how they react and make sure they don't assume the bill exists. The exception path stays as it is. A test should make `CreateBill` fail and assert that the method returns false.